When the pattern file is saved, each job is written without its "save log" setting. A job's log choice is therefore lost after a restart, and every job reloads as not saving logs. Each saved job should keep its log setting so it still holds after the program restarts.

Today the save loop in FormMain writes one comma-separated line per job for the first BackupNo entries of PatternData. The line holds the name, type, source, target, day-of-week mask, hour, minute and done flag, then RootAddress and UserName, each of those last two after ", ". The log-output flag, which the record holds as LogOutut, is never written, so it cannot survive a save. The fix is to append it as one more ", "-separated field, written with ToString like DoneFlag. The comment should then say the last three fields carry the leading space. I keep the field order and the default encoding unchanged so that older lines still line up by position.

The reader probably still needs a look. It has to accept the eleventh field, trim the space and parse "True"/"False", and it has to tolerate ten-field lines from older files. The name LogOutut is unclear, but I keep it as is. A test should create a pattern through the dialog, then check that the saved file has eleven-field lines. After a restart, the log label should match the saved flag.